The role-to-menu lookups in the authority data layer fall short in two ways. There is no query that returns the active menu items assigned to a given role, in menu order. The "assignable menus without stock information" query also fails because it filters on a column name that does not match the authority table's public-information flag. Role-based menu loading needs both to work.

The custom-operation switch already has code 800, which returns every public, active row of T_AUTHORITY. Code 900 tries to narrow that to menus not tied to stock information by filtering on auth_publicinformation. The authority model and the tests refer to the field as auth_publicInfomation, without the "r", so the 900 query names a column that does not exist and probably errors. I'll fix the spelling in the SQL to match the column and leave the model alone, because other code probably already binds to that name.

There is also no branch for fetching the menu items a role actually holds. I'll add code 700 next to the existing role-parameter case. It joins T_ROLEAUTHORITY to T_AUTHORITY on RA_AUTHORITY, filters by RA_ROLE = @ROLE, and orders by AUTH_ORDER so menus render in sequence. The role id comes from CmdParameters[0], the same way the neighbouring case gets it. Both RA.DR=1 and AU.DR=1 are needed, so that a revoked assignment or a deleted menu does not show up. A test should give a role some active and some revoked assignments, plus one deleted authority, and check that only the active items come back in AUTH_ORDER order. It should also check that case 900 now runs and excludes rows whose public-information flag is set.